The scene builders create the share screen's darkener and its picture camera (an inactive "ShareDarkener", an inactive "ShareCamera" with an orthographic size of 8 and a 9×16 box collider standing for the screen) through identical code in two places: the regular share screen and the Global mode's summary share. Any change to that setup has to be made twice and can easily drift. The two should be built from one shared definition, with the same objects and values as today.

Right now the share-screen builder sets ss.shareDarkener to the renderer of an inactive ShareDarkener at z -2 under root, and it adds an inactive ShareCamera at z -10 with a Camera stored in ss.cam, orthographicSize 8f, and a BoxCollider of 9 by 16 by 0.1. The Global summary builder repeats those five lines almost exactly, but it parents them to holder.transform rather than root. I'm already pulling the shared start of the Global and Coop online modes into one generic helper, and these lines are the other obvious duplicate. So I'll move them into a static DarkenerAndCamera(ShareScreen ss, Transform parent) next to ShareButton, and both call sites will pass their own parent.

The parent parameter matters, and I mustn't hard-code root, because the Global caller hangs these objects under holder. The helper should leave everything else as it is: both objects stay inactive, the names and z offsets don't change, and ss.cam is still assigned before its orthographic size is set. The Global caller is in another file but inside the same namespace and presumably the same partial builder class, so it can call the static helper directly. That probably deserves a quick compile check. A test should build both scenes and confirm that each ShareScreen ends up with a non-null shareDarkener and cam, that both objects are inactive and sit under the expected parent, that the orthographic size is 8, and that the collider size is 9×16×0.1.